After a real-money coin purchase in the store is declined, a later purchase that does go through credits coins once for every earlier declined attempt as well. Players should receive coins only for the purchase that actually completes.

Both `Buy` overloads first queue `onComplete` through `ListenOnBought`, then call `_provider.Buy(..., null)`. When the provider declines, nothing removes that callback, so it stays queued. The next purchase that completes reports through `OnGoods`, which probably runs every queued handler and credits coins several times. Queuing only after the provider call is not an option: the doc comment says the callback is queued first so that a purchase completing immediately still reaches it.

So I keep that order and pass the provider a return callback that removes `onComplete` from `_onGoodsBought`. I update the doc comment to match. I still need to check that the provider calls that return callback only when no completion follows, and not after a successful `OnGoods`.

The store test should click Buy twice while purchases don't complete. Gold must stay at 150 and there must be no "Thank you for your purchase" text. Then it sets `CompletePurchases`, buys once, and expects exactly 1150 gold. I rename the test to match.